MessageFactory.Create caches one message per id. Today a second call for an id hands back the cached instance without reading the new payload, so callers see stale values. Later messages for an id should refresh that instance from their own stream.

Right now MessageFactory.Create builds a message with the registered create function the first time an id arrives and adds it to dictItemCache. After that, any call for that id returns the same cached object and never touches the reader. Incoming data is silently dropped. I am keeping the single cached instance, since callers probably rely on getting the same object. When the id is already cached, the factory should call message.Deserialize(s) on it, and the comment on the cache should say that. Ids that are not registered still return null and are not cached.

In the test, MessageA.Deserialize is a stub that returns 0 and reads nothing, so it cannot show the refresh. I will make it read an int into Value and return 4, matching what Create reads. The test should pin down two things. The second Create, with a reader holding 8, returns the same instance. After that call, first.Value is 8.